The stock-take card's Izvoz drop-down, with Početno stanje and the count export, has no test coverage. I want a test that clicks those menu tools the way the control centre tests already click theirs. That requires the existing tool-click helper to work on forms other than the control centre.

ClickTool in ControlCentreEInvoiceTests fires a toolbar tool by key. It reads the non-public UltraToolbarsManager1 property through reflection and invokes OnToolClick with a ToolClickEventArgs for oBar.Tools(sKey). It is private, though, and typed to frm_K_O_N_T_R_O_L_N_I__C_E_N_T_A_R. That type doesn't matter to the body, which only calls frm.GetType() and reflects on the instance. Copying the helper into WarehouseMoreTests would duplicate the reflection trick. Instead I widen the parameter to Form and make the method Friend Shared, so WarehouseMoreTests can use it on frm_RM_INVENTURA as ControlCentreEInvoiceTests.ClickTool. It has to be Shared because the caller has no instance of the control-centre test class. The existing calls in this class still compile unchanged.

One edge case: a form without a UltraToolbarsManager1 property would fail with a null reference from GetProperty. That is acceptable in a test helper. The new stock-take test should pin down three things. POCETNO_STANJE opens the item grid listing the counted article with its counted quantity. IVENTURA_UVOZ writes a single file whose header and row carry number, label, year, date, article and the counted quantity.